When both the player's save file and its backup are corrupted, the game should not get stuck. It should start with empty data (coins reading 0), and the next save should still be written and read back, so the player can carry on instead of losing every future save.

The existing test covers a damaged main save with an intact backup: with garbage in playerdata.save, SecurePlayerPrefs falls back and Coins still reads 77. Nothing checks the case where playerdata.savebackup is damaged too. The risk there is that loading fails and leaves the store in a state where reads throw, or where later writes are blocked or never reach disk. Either way, every future save could be lost. The loading path probably needs a look so that an unreadable backup ends in an empty store rather than an error.

I'm pinning this down with the same nine-byte garbage written to both files, then ForgetSingletons to force a reload. The test asserts that Coins reads 0, then sets Coins to 5, forgets the singletons again and expects 5 back. That proves the first save after total corruption really goes to disk and is readable, not just held in memory.